In the grid row tests, two tests repeat the same five steps to add a row, type a description, choose the XLSX type, save it, and wait until the row leaves edit mode. One is the add/delete/move test and the other is the test about attribute history after a delete. The copies can drift apart, and the setup makes the parts each test actually checks harder to read. I want that sequence written once and reused, with both tests asserting exactly what they assert today.

Right now AddDeleteAndMoveChangeTheStoredRows and AnItemMadeAfterARowWasDeletedHasOnlyItsOwnAttributeHistory each open the grid and call Add(page) to get an index. Each then takes Rows(page) at that index, inputs a description into the text input, changes the select to "XLSX", and clicks "Save". Each finishes by waiting up to ten seconds for the text input to vanish, which shows the row was saved and left edit mode. The only difference between the two is the description string. The second test also needs the row index afterwards so it can click "Delete" on it.

I'll pull this into a private helper that takes the rendered WFMethodView page and the description, runs the same steps with the same ten-second wait, and returns the added index. Returning the index lets the delete test keep its variable, and the first test can ignore the return value. I'm not adding parameters for the file type or the timeout, because both callers use XLSX and ten seconds. Extra knobs would only matter if another test needed a different format, and it's probably better to wait until one does.

The behaviour has to stay exactly the same. The wait inside the helper must still block before the helper returns, because the first test reopens the grid right after and reads Descriptions, and the second clicks Delete on the saved row. Both assume the save has finished. No new test is needed: the two existing tests already pin down the outcome, namely that the stored rows end with "Stability data" and that "Variation letter" disappears after the delete. Other tests in the class may repeat the same steps and could use the helper too, which still needs a look.